After a diagnostic TEOAE test finishes, the bars in the right ear's response view do not line up with their bands. Each band's bar should span its band's frequency range on the chart's logarithmic frequency axis and be exactly as tall as the chart area. Without that, the response view misrepresents which frequencies carried signal, and readers of the result may misread it. The placement should hold after every completed diagnostic test, and a regression test should keep it that way.

In the view's setup sequence I call UpdateBarWidthAndPosition, then CreateTEBars, then SetSignalNoiseForBars, and after those only the overlay is handled, when overlayTest is set. Nothing refreshes the view once the bars exist, so the created bars probably keep stale bounds rather than the positions just computed from csRect and the start and stop frequencies. The cheapest fix is to call UpdateUI right after SetSignalNoiseForBars, so the freshly created bars are laid out and drawn before any overlay work. I'd rather do that than reorder the creation and positioning calls, because UpdateUI is probably the same refresh path the view already uses when it redraws. I still need to check that it does not duplicate work the overlay update does.

The test runs a timed diagnostic test to its end and reads the private fields csRect, startFreq and stopFreq by reflection. It maps each frequency to x as chart.Left plus chart.Width times log(f/start) over log(stop/start). It first asserts there is one child control per band in TestLineData. Then, for each band, it allows rounding of up to one pixel on the bar's left and right edges, and checks that the bar's top and height equal the chart's exactly. Because the test relies on the controls being in band order, the order in which CreateTEBars adds them has to hold.